On the teacher's whiteboard, strokes sometimes start from a stale point. Sync data can also get attributed to the wrong user when another user's sync request arrives while a sync cycle is already running. Strokes should start at the actual point, and an ongoing sync should stay tied to the user it began for.

The method around line 363 validates a point and returns true. It never records that point into `_laseXPoint`/`_laseYPoint`, so whatever later uses those fields for the previous position probably still holds a value from an earlier stroke. That would give a jump or a wrong first segment. Once the point is accepted, I'll store its X and Y (cast to float) just before returning true. Rejected points return false earlier and leave the fields untouched, which is what I want.

In the sync method, for `OnlineTeacher`, `_currentAsyncUserId` is currently overwritten on every call, even when `_isEnterSyncCycle` is already true. A second user can hijack a running timer cycle that way. I'll move the assignment inside the `!_isEnterSyncCycle` branch so the user is fixed when the cycle starts. Where the cycle ends and the flag is reset still needs a look, because the next user can only take over after that happens. A test should call the sync method twice with different user ids during one cycle and assert that the first id remains.